When a PbufFriendList is deserialized, its repeated friend_list field can come out empty or missing even when the wire data contains friends. This happens whenever the instance starts with a null list. Every friend entry in the payload should end up in friend_list, so friend lists load correctly.

In the case 1 branch of the PbufFriendList deserializer, the code takes instance.friend_list, or a fresh List<PbufFriend> if that is null, and appends the decoded friends to it. When the field is null, though, the new list is never assigned back to the instance. Every friend read into it is lost, and friend_list stays null. The nearby comment notes that the case can be re-entered and should append to the same list. That only holds if the list actually lives on the instance, so a later occurrence of field 1 can find it and extend it.

The smallest fix is to assign the new list to instance.friend_list at the moment it is created. That way the existing list is reused when present and initialized exactly once when absent. A test should deserialize a PbufFriendList whose friend_list starts null. It should also cover field 1 appearing in two separate runs with another field between them, and check that all entries land in one list.